The main sorting loop, the one that scans the folder and moves photos into date-named subfolders, sits inside a bare pair of braces that does nothing. That extra level pushes the already deeply nested loops and error branches further right and makes the loop's shape harder to read and review. I want that redundant nesting gone so the loop starts at the method's normal indentation. Behaviour must stay exactly the same: which files move, into which folders, the error messages, progress updates, and when the rescan loop ends.

Right now the pass loop, `while (opfl == 1)`, is wrapped in an anonymous block that opens right after `opfl` is set to 1 and closes just before `p2 = progressy`. Inside it are several more layers: the per-file loop over `fils`, the extension loop over `ext`, the date-format loop over `dat`, the subfolder loop over `dirs`, and then the error branches that call `err()`. With the extra braces, the deepest lines are indented far enough that the move and rename calls wrap badly and are hard to compare with each other.

The block declares nothing. Every name used inside it, including `fils`, `dirs`, `fi`, `i`, `di`, `tfl`, `ret`, `fnnn`, `e`, `nnf`, `opfl` and the `p1` to `p4` parameters, is assigned and never declared there, so it is probably a class field. That means the braces limit the scope of nothing. I can take them out without any name becoming visible somewhere it wasn't, or any local's lifetime changing.

The real risk in flattening code like this is control flow, because the loop depends on several `break` statements. One leaves the extension loop once `extcomp` matches. One leaves the date-format loop once `fdate` returns a non-empty `ret`. One leaves the `dirs` loop after a move into an existing folder. The last one leaves the per-file loop when `opfl` is 1 so the outer pass rescans. A `break` binds to the nearest enclosing loop, not to a plain block, so removing the outer braces doesn't change which loop any of them exits. I still need to check that, after reindenting, each closing brace ends the same construct it ended before. In particular, the `opfl == 1` check and the `fi` increment must stay inside the per-file loop and after the `ret != ""` branch. If the increment drifted outside, the loop would stop advancing, and if the check moved, the stale `fils`/`dirs` arrays would be reused after a move.

I could instead restructure more deeply: pull the "move into existing folder" and "create folder then move" paths into one helper, or replace the rescan-after-every-move pattern with a single pass. The duplicated rename-and-report code makes that tempting. But that changes the order of side effects and the handling of newly created folders. The task is only about readability, so I keep every statement as it is and change only the nesting and indentation. The explanatory comments stay next to the statements they describe: the prefix stripping, resetting `ret` to empty, restoring `p1` after `fdate`, the `opfl` marker, and the percentage example.

No other code has to change. The `err`, `extcomp`, `fdate`, `filindir` and `progressbar` subroutines are called with the same parameters in the same order. The code after the loop, starting with `p2 = progressy`, runs under the same conditions as before.

For verification, I want a before-and-after comparison on a sample folder. It should hold files whose extensions match and don't match, names that fit different date formats, a date whose subfolder already exists, and one whose subfolder doesn't. The test should check that the same files end up in the same `yyyymmdd` folders, that `nnf` and the final progress match, and that the loop stops on the first pass that moves nothing. A file that already exists in the target folder should still stop the program with the same message.